Many stub methods in this namespace declare a local variable only to return it on the next line, for example `IControl ctrl = null; return ctrl;` or `long nInstance = 1; return nInstance;`. The pattern appears dozens of times across the control, field-value, instance, global-variable, URL and object-value stubs. It adds noise and makes the default values harder to see, and analyzers flag each one as a redundant local. Each stub should return its default value directly. What every method returns, its signature and its exception handling must stay exactly as they are.

The file holds a large set of placeholder methods, many of them in pairs where the second carries a `//ht Handler` comment. Each body is a try block that declares a typed local set to a constant and returns it at once. The catch block that follows handles `Exception ex`, or `exx` in a few places. The constants are `null` for `IControl`, `IGlobalVariable` and `Object` locals, `""` for `sFieldValue` and `sURL`, `1` for `nInstance`, and in one place `true` for `oValue`.

No behavior needs to change. The need is readability and less analyzer noise. A temporary that is used once, right after being assigned a literal, says nothing the return statement can't say itself. I'm replacing each pair with a single `return <literal>;` and leaving the try/catch structure, the comments and the catch variable names alone. I could strip the try blocks as well, since returning a literal can't throw. But the catch bodies may do logging or rethrowing that I'd rather not judge in a cleanup this narrow, and each stub probably keeps that shape because real logic is meant to go there later. The smallest change is the easiest to review.

Types need a careful check. `return null;` fits the `IControl`, `IGlobalVariable` and `Object` return types because they are all reference types. `return "";` fits the string methods. `return 1;` in methods that used a `long` local relies on the int literal converting implicitly to `long`. That holds if the method returns `long`, and probably also if it returns `object`, though then the boxed value becomes an `int` instead of a `long`. I need to confirm each of those signatures says `long` before assuming the change makes no difference. The same goes for `return true;` where the local was `Object oValue`: if the method returns `object`, a boxed bool comes back either way and nothing changes.

An empty string literal and a variable holding `""` give the same interned reference, so callers that compare by reference see no difference either. The `null` returns can't be ambiguous, because a return statement always has the method's declared type as its target.

I'm leaving the methods that hold real logic untouched. I'm also leaving the `//ht Handler` comments in place even though their meaning is unclear, because removing them goes beyond this cleanup. No other file should need edits, since nothing outside these bodies refers to the locals.

A test should call a sample of the rewritten stubs and check their exact values and runtime types. It should cover null for the control, global-variable and object getters, an empty string for field-value and URL getters, and `1` as a `long` for instance getters. It should also check that the one object getter returning `true` still hands back a boxed boolean. A compile run with warnings visible should show the redundant-local warnings gone and no new ones.